Nappa has several input and balance problems. Holding the U key on a keyboard does not keep the extra-power state going, because only the on-screen button counts. After the timed attack ends, force-based movement does not come back. The d-s-a-l combo skill costs far too little mana. A plain L attack also fires when it should not, either alongside directional L variants or outside idle. Keyboard and touch should behave the same, and these cases should be fixed.

Right now the extra-power block shuts off the animator's "ExtraPower" bool and hides extraPower and extraPowerSub whenever isPointerDownU is false. That means a keyboard player holding U loses the effect every frame. The fix is to turn it off only when the pointer is up and Input.GetKey(KeyCode.U) is also false. I considered setting isPointerDownU from the key handling instead. Checking the key directly in that guard is simpler and leaves the pointer flag alone. In the branch that resets timeAttack3 and clears Attack6, isAddForce is probably left false, so movement force stays disabled. I'll set it back to true there, together with the other flag resets.

The Skill5 combo (comboPress d, s, a, l) currently goes through once manaPlayer reaches 35f. I'm raising that threshold to 200f. Whether the mana cost deducted elsewhere matches still needs a look. The neutral L attack, isPress0L, currently excludes only the A/D and AWL/DWL states. I'll also exclude isPressAL, isPressDL, isPressSL and isPressWL, and require isIdleAction, so it can't overlap a directional L or interrupt another action.

Tests should check four things. Holding U keeps ExtraPower active. After the timed attack resets, isAddForce is true again. Skill5 needs at least 200 mana. isPress0L is never set while any directional L flag is set or when the player is not idle.